The stairwell business rule decides whether a fixture change alters the fixture's family by comparing against FixtureDimensionType.FamilyType. That member no longer matches the enum, which now names the family dimension Family. The rule has to build against the current enum and keep treating family changes exactly as before.

The rule takes the new dimension and checks whether its GetDimensionType() is the family type. If so, that dimension is the modified one. If not, it asks belridorFixture.GetDependentDimensionsThatNeedChange for the dependent dimensions and takes the first one of the family type. If there is none, the result is null, and null does not count as a change to stairwell. Both comparisons use FixtureDimensionType.FamilyType. The enum names its family member Family, and the Fixture code next to this now compares against FixtureDimensionType.Family as well, so this reference is the one left behind.

I only rename the member in both comparisons. The logic and the null case stay as they are. Adding an alias to the enum would keep two names for one value, so I don't do that. Other enums referenced around the solution have moved to new member names too, such as LinkType, SensorTypes and ObjectType, so the rest probably still needs a sweep. A test should check two cases. A family dimension should come through as modifiedFixtureDimension. A non-family change with no dependent family dimension should come through as null.